The adopted-cat state names (Stage_0, First, Second, Third, and None in the signal sprite code) say nothing about what each stage means. Readers need comments to learn that the third stage suggests giving the cat up. The states should have names that describe the cat's mood, with no change in behaviour.

Right now the switch on `_giveUpCatManager.CurrentState` returns false for `Stage_0`. It sets `SelectedConversationTitle` from the first-signal title for `First` and from the second-signal title for `Second`. For `Third` it uses `SuggestGiveUpConversationTitle`, and a comment has to explain that this stage is not a third signal. Any state not listed returns true without setting a title. The signal sprite renderer is disabled only for `None`. Positional names like these hide the meaning, so I'm renaming the members to `Happy`, `FirstUnhappySignal`, `SecondUnhappySignal` and `SuggestGiveUp`. I prefer that to adding more comments, because the names then carry the meaning at every use site. The sprite code's `None` check becomes `Happy`.

This should change nothing at runtime. The enum definition in `GiveUpCatManager` and every other reference have to change together. I still need to check whether any states are serialized, because a change of order or value would break saved data. The comment above the switch still says "Stage_0" and probably needs updating too. A test should confirm that `Happy` returns false and disables the sprite, and that each other state selects the same conversation title as before.